Disposing the clan logo provider does not actually stop logo loads already in progress. Those loads keep going, or can fail when they next check for cancellation, because the cancellation source has been disposed under them. Streams are also left open when a load is abandoned: after disposal, when texture creation throws, or when it yields nothing. Disposing the provider should cleanly stop in-flight loads, so they return no sprite without throwing, and every abandoned stream should be released. Calling dispose more than once should stay harmless.

Right now `Dispose` disposes `_cancellationTokenSource` without ever cancelling it. The pending work checks `_cancellationTokenSource.Token.IsCancellationRequested`: once after fetching the logo model list, and again after the image download's await. That has two flaws. The flag is never set, so a load in flight after disposal just carries on. And reading `Token` from a disposed `CancellationTokenSource` throws `ObjectDisposedException`, so the check itself can blow up inside the async method. The class summary even says disposal "cancels nothing in flight", and the comment in `Dispose` describes that gap. On top of that, the early-return paths drop `stream` without disposing it: the cancellation return, the catch around texture creation, and the null-texture return.

I'll have `Dispose` call `Cancel()` before disposing the source. I'll switch both checks to the source's own `IsCancellationRequested`, which can still be read after disposal, instead of going through `Token`. There's another route: keep the `Token` checks and wrap them in try/catch for `ObjectDisposedException`, or stop disposing the source at all. I prefer cancelling properly. It makes the flag mean what the checks expect and avoids exception-driven control flow. Guarding `Cancel()` behind `!IsCancellationRequested` also makes a second `Dispose` call skip `Cancel()` on an already-disposed source, which would otherwise throw. Disposing the source twice is fine. On each early return I'll dispose `stream` with a null-conditional call. I'm not touching what happens to the stream on the success path. The summary and the `Dispose` comment need updating to match.

Tests should cover several cases. Disposing while a download is awaited should make the load return null with no exception and dispose the stream. Disposing between the model-list fetch and processing should return early. Texture-creation errors and null results should dispose the stream. Calling `Dispose` twice should not throw.